KML line and polygon colours come out wrong on the layered map. KML stores colours as alpha, blue, green, red, but the map reads them as alpha, red, green, blue, so red and blue are swapped. A red line in a KML file shows as blue. Map strokes and polygon fills should show the colours the KML file defines.

Right now the line-string path and the polygon path each take the style's colour (style.Line.Color or style.Polygon.Color), call ToString on it and pass that text to Color.FromHex. An existing comment already admits the channel order depends on that text form. KML writes colours as aabbggrr, and FromHex reads eight hex digits as aarrggbb, so red and blue trade places. I could reverse the hex string before parsing, but that still leans on the exact output of Color32.ToString, which is fragile. Instead I'll add a small static ToColor helper that builds the colour with Color.FromRgba from the Red, Green, Blue and Alpha properties of the Color32 value. Then the text form no longer matters.

Both places use the helper. The null checks stay as they are, so .Value is only read when a colour exists. The polygon fill still defaults to Transparent. The outline stroke reuses fillColor, so it gets the fix as well. A test should load a KML with a pure red line colour (ff0000ff) and check that the stroke has red 1 and blue 0. It should also check that a semi-transparent polygon keeps its alpha.